This observation class no longer builds against the current shared components. Its database-type branch still names the old SQL Server CE 32/64 and MySQL members of `Enums.eDBMS`. The many bare `clsGlobalFunctions` calls in the GUID properties probably no longer resolve to one class now that the shared component namespace is imported more widely, for example by the new user class. I want the file to compile again, with its behaviour unchanged: GUID formatting and change tracking should work as before, and the ring lookup should still use the case-insensitive SQL for SQL Server Compact and MySQL.

Today the class does two things that depend on names from outside the file. When `_GUID_Daten` is blank, it picks the SQL for the ring lookup by switching on `_App.Database.DBMS`. For `SqlServerCE32`, `SqlServerCE64` and `MySQL`, that SQL wraps both sides in UPPER and doubles single quotes. Separately, almost every GUID-typed property (`GUID_Daten`, `GUID_Nest`, `GUID_Daten_Insert`, `GUID_Datenbankherkunft`, `GUID_Beobachter_Ring`, `GUID_Beobachter`, `GUID_RingnummerAlias`, `GUID_Herkunft`, `GUID_Ort`) and the `Beobachtung` getter call `clsGlobalFunctions.FormatGUID_Std`, `GUID_Empty` and `GUID_Equal` through the unqualified class name.

The enum now exposes `eSQLServerCompact` and `eMySQL`, so the old member names fail to compile. For the helper class, the other files in this change show a new user class that imports `NORNERIO.Standard.Components` and calls `clsGlobalFunctions` bare. Sibling classes such as `clsOrt` and `clsBirdBaseBeobachtungen` are moving to `Standard.Components.clsGlobalFunctions`. My reading is that the bare name is probably now ambiguous, or at least no longer reliably the intended class. I still need to confirm which other `clsGlobalFunctions` competes.

For the helpers I qualify every call with `Standard.Components.clsGlobalFunctions`. That matches what the sibling classes do and removes any dependence on import order. I don't want to remove or rename a competing class here, because that reaches well beyond this file. Adding an import alias would also diverge from the pattern the neighbouring files use. A few calls in the `GUID_Nest` getter (`GUID_Empty`, `NZ`, `FormatGUID`) are written without any class prefix. I leave those alone because they aren't written through `clsGlobalFunctions`, and I'll check that they still resolve.

The enum case needs a little care. The old list had separate 32-bit and 64-bit CE members. Both now collapse to the single `eSQLServerCompact`, so the mapped list names that member twice next to `eMySQL`. A repeated value in a VB Case list is redundant but doesn't change which branch runs. The set of database types that get the UPPER-wrapped, quote-doubled SQL stays the same: Compact and MySQL. Any other DBMS still falls through to whatever the other branches do, and I'm not touching those.

Nothing in the property logic changes. Getters still return the standard-formatted GUID. Setters still turn an empty GUID into "", exit early when the value equals the current one, and set `_HasChanges`, or `_HasChangesSonderkennzeichen` for the alias. The `Beobachtung` getter still reassigns `GUID_Daten` only when it differs. `GUID_Nest` still looks up `tblNestVerweise` once and caches it behind `_GUID_Nest_IsSet`. The main thing to check elsewhere is that every other use of the old enum member names in the project is updated too. The same goes for any remaining bare `clsGlobalFunctions` calls in other partial files of this class, since those would break the build the same way.

A test should pin down a few things. Setting a GUID property to an empty GUID stores "". Setting it to the same GUID in different formatting leaves `_HasChanges` false. Setting a different GUID flags the change, and the getter returns the standard format. For the DBMS switch, with the database type set to `eSQLServerCompact` or `eMySQL` and an empty data GUID, the generated ring lookup should match ring numbers regardless of case and should handle a ring number containing an apostrophe.